The mobile (Comanda) web app tests only cover a plain product and cash payment, so two real flows go unchecked. The first is adding a combo to a table order. The second is choosing a credit card operator when paying. The seeded test database has no combo and no card payment form with an operator, so no test can reach those screens. I want the shared seed data to include a simple combo and a credit card with an operator. The order and payment tests can then confirm that a combo lands in the order with the right total, and that the card screen lists the operator.

The fixture's constructor fills the test database with what the web app needs. That is a waiter with an open cash register, CONFIG, CONFIGNFCE, parameters, CONFIGLOCAL, one kitchen, one product priced 10,00 with its PRODUTODETALHE row, and an open order on table 13 holding one item of that product. The only payment form is cash (FORMASPAGAMENTO code 1, DINHEIRO). So the tests can only exercise a single-product order and cash payment. The combo path through /Comanda/Pedido/AddCombo and the card path through AddPagamento with an operator choice have nothing to run against.

For the combo I want the smallest setup that still behaves like a real combo. I'll insert a second PRODUTOS row named 'Combo Teste' with CODIGOPRODUTOTIPO 4. I take 4 to be the combo type, but the mapping in the product type table still needs a look. Its price is 6 and cost 2, and its ORDEM is 2 so it sorts after the plain product. It gets its own PRODUTODETALHE at 6,00. Under that detail goes one COMBOITEM, 'Lanche', marked mandatory, with a single COMBOITEMOPCAO pointing at the existing product's detail at PRECONOCOMBO 6 and quantity 1. Because the group has exactly one option, AddCombo should probably add the combo directly with no picker. That lets the order test call a GET and move on, without simulating the option-selection form. I'll expose the new product code as a public CodigoCombo field next to the other codes so tests can build the URL.

Reusing the existing 10,00 product as the combo's option keeps the seed small. I'd rather not create another product with its own kitchen settings. It also gives a clean total to check. The order flow adds one plain product at 10 plus the combo at 6, so VALORTOTALITENS should come to 16. The existing quantity assertion on CodigoDetalhe now has to exclude combo children. Otherwise the option row, which also points at CodigoDetalhe, would double the count. Filtering on CODIGOPAI is null should do that, assuming combo children carry a parent code.

For card payment I'll add FORMASPAGAMENTO code 3, 'CARTAO CREDITO', with CODIGOFISCAL 3. I'll add an OPERADORACARTAO row 'VISA'. A FORMAPAGAMENTOPRAZO row links form 3 to operator 1 with 30 days and a 2 percent fee. The operator list on the payment screen is probably driven by that link table, so the operator alone wouldn't show up. The explicit code 3 keeps the test URL formaPagamento=3 stable.

Edge cases are mostly about leaving the existing data alone. Table 13's pedido still holds one item at 10. The cash tests still use form 1. The combo gets its own detail row, so nothing that reads CodigoDetalhe's price changes. The doc comment on the fixture should list the new combo and card data so readers know what the database contains.

The tests should pin down four things. Adding the combo to a new order on table 11 gives a total of 16, with exactly one top-level item of the plain product. The details page lists both the product name and 'Combo Teste'. The details page for the open table offers the PagarConta action. Requesting AddPagamento with form 3 renders the VISA operator.